If the tuner tab is left right after it opens, the tuner can still switch on. The microphone permission check is still pending when the stop request arrives, and once the check finishes the tuner starts anyway. The result is that the microphone stays active on a page nobody is looking at. A stop request made while a start is in flight should always win, so the tuner ends up off.

The start path awaits _microphonePermissionManager.CheckPermissionStatusAsync() whenever _micAccessCheckedAndGranted is false, then calls ActivateTuner. StopAndDisposeTunerAsync takes _loadLock and tears things down. Nothing links the two, so a stop can complete during that await. The start then resumes and activates the tuner after the stop has already run. I'll add an int counter that StopAndDisposeTunerAsync bumps with Interlocked.Increment before it queues on the lock. The start path reads the counter with Volatile.Read before the permission check and compares it afterwards. If the value changed, it returns without activating. A plain bool would need resetting on the next start, which reintroduces ordering problems. A counter needs no reset and shows any stop that happened in between.

There are edge cases. When permission is already known, there is no await, but the compare is cheap and stays. If the permission is denied, the hint is still shown, which is harmless. A test should stall the permission check, call stop, release the check, and assert that ActivateTuner never runs and that IsPermissionHintVisible is left as it was.